Once the bookmarks tab or a search results page has been shown, the news screen's toolbar stops offering the posts search. A user who switches back to the feed tab, or presses back from the results page, cannot search posts any more. The feed tab should offer its search item again whenever it is on screen, so the search can be used repeatedly. The tests should then search the way a user does, from the feed's search item, instead of opening the results page directly.

Right now `DetailProfile` calls `RequireActivity().AddMenuProvider(new ShowMenu())` with no lifecycle owner, and its own comment says the provider stays on the activity after the fragment is gone. The bookmarks fragment registers its `ShowMenu` the same way. Because these providers are added after the feed's, their menu wins and keeps winning after the user leaves the page or the tab. That is why the feed's search item disappears. It is also why `SearchPosts` in the tests gave up on the search item and built a `DetailProfile` by hand with `ProfileAdapter` set to "Search" in a fragment transaction.

I will register both providers with `ViewLifecycleOwner` and `Lifecycle.State.Resumed`. The activity then adds their menu only while that view is resumed and drops it when the view pauses or is destroyed. I could instead remove the provider by hand in `OnDestroyView` or `OnPause`, but that means keeping the instance and repeating bookkeeping the lifecycle overload already does. For the bookmarks tab inside the pager, this only helps if off-screen pages are not resumed, so the adapter's resume behaviour still needs a look. The registration also runs inside `BeginInvokeOnMainThread`, so the view may already be gone when the lambda runs; that case is worth checking.

The feed's own provider is probably still registered without an owner. News screens made earlier in the test run each keep theirs, so one search can open several results pages. `SearchPosts` will submit "search query" from the feed, then read the screen from the last `#txtProfileName` onward, which is the top page. The `Wordpress.Fragments` import is then no longer needed. The tests should pin down that after pressing back from the results page, and after switching `view_pager` back to page 0, the menu starts with `action_search`.